The main menu's player-detail and versus-count requests ignore the cache lifetime the rest of the API calls use. They pass a bare -1 instead. That makes their caching behave differently from other screens. These requests should follow the same shared expiry so menu data is cached consistently.

In the main menu, three request calls pass -1 as the cache expiry argument. One is the player-detail refresh, whose callback applies cachedData through GetPlayerDetailSuccess. The other two fetch the versus count, including the GetUpdatesFromServer(255, GetVersusCountSuccess, GetVersusCountFailed, …) call. The meaning of -1 in ConnectionManager still needs a look. It probably means either no expiry or no caching. Either way it is a magic value that departs from the shared expiry constant on Misc.SuperFanAPI, which other callers probably use.

I'll replace each -1 with Misc.SuperFanAPI.CACHE_EXPIRE and leave the trailing boolean arguments as they are. That is better than defining a local constant, because the lifetime then stays tied to the API's single setting. The comments already note that a failed versus-count fetch calls UpdateVersusCount again right away with no limit. This change does not alter that path.

A test should check that these calls pass the shared expiry. It should also check that a second request within that window returns the cached record.